Under Mono, the modal-window tests in Tests.Redirect can hang. Sometimes xunit runs a test on a different thread from the one that first used WinForms, and then a window waiting on a BackgroundWorker's progress or completion never closes. These tests should finish reliably whatever thread they run on.

The Modal constructor currently does only two things: it hooks Tick onto _timer and starts the timer. The hang comes from how Mono implements WindowsFormsSynchronizationContext. It marshals posts, such as a BackgroundWorker's progress and completion, through a single static control that is created on whichever thread first touched it. If xunit later runs a test on a different thread, those posts go to a thread that is not pumping messages. The modal window then waits forever for its worker to report completion.

I can't choose xunit's thread, so in the constructor I read Mono's private static invoke_control field through reflection. If that control's InvokeRequired is true, it belongs to another thread, and I replace it with a fresh Control created on the current thread with CreateControl. This relies on a Mono-internal field name. That is probably acceptable for a test, but it needs a look if the runtime changes. A test should confirm that a dialog driven by a BackgroundWorker closes when the test runs on a thread other than the first WinForms thread.